These dev and random-game helpers no longer compile. The LLM client's `Get<T>` call now takes the prompt text and the log label under different parameter names. The calls still pass the old named arguments `prompt` and `altPrompt`. They need to use the current parameter names so that random inspirations, single inspirations, fill-all-categories and "Make Random Game" keep working and keep logging under the same titles.

Each of the four helpers builds a prompt string and calls `AIManager.Obj.LLM.Get<T>` with named arguments `prompt:` and `altPrompt:`. It also passes `logType: AILogType.Request`. The LLM client now appears to name these parameters `query` and `logTitle`, so the named arguments fail to bind. The calls are `Get<RandomInspirationResult>` twice, `Get<InspirationEntry>` and `Get<GameSuggestion>`. Other files in this same change add `using AILib;` and rename arguments such as `hasImmediateCutscene` to `skipFirstCutscene`. So this looks like an API realignment across the project, not a change in behaviour.

The fix is a plain rename of the named arguments at each call site. The prompt goes to `query`. The existing label strings ("DevRandomInspiration", "DevSingleInspiration", "DevFillAllCategories", "Make Random Game") go to `logTitle`, so the log titles stay the same. I keep named arguments rather than switching to positional ones. That keeps the calls readable and guards against a future reorder of parameters. `logType` stays as is. The result handling afterwards stays the same: the null and empty checks on `Entries`, the acceptance of an empty list in fill-all, and the player feedback on failure. Other callers of `LLM.Get` elsewhere probably need the same rename and should be checked. A test mainly has to confirm that the code compiles. A light check could also confirm that each request is still logged under its original title and type.